Threshold IDs in the Thresholds collection come from the insertion position. After removing an item and then adding a new one, or inserting anywhere but the end, two thresholds can end up with the same ID. New thresholds should always get an ID that no existing threshold uses.

Today InsertItem sets item.ID to index + 1, where index is the insertion position. The doc comment promises that removing an item does not renumber the others. That promise is exactly what makes position-based IDs clash. Take IDs 1, 2 and 3, remove the first, and add a new one: it lands at index 2 and gets ID 3, which is already used. Inserting at an earlier index collides the same way. I want the new ID to be one more than the highest existing ID, and 1 when the collection is empty. The comment's example still holds: the third item added gets ID 3. Filling gaps with the lowest free ID is another option, but reusing an ID after a removal seems riskier if anything still refers to the old one.

Max needs System.Linq, which is probably already imported in the file but worth checking. Scanning the collection on every insert is fine for small lists. Loaded thresholds also pass through InsertItem, so any IDs read from a file are overwritten. That was already true before, but it's worth a look. A test should add three thresholds, remove one, add another, and assert that all IDs are distinct and the new one is 4.